When the SEPA credit-transfer file for the month's net pay is generated, the XML is assigned to the emitter's FichierSEPA but never persisted in a committed transaction. It should be saved with the emitter, as the CFONB file already is, so the payment file survives and can be retrieved later.

Right now the generation code builds the pain XML document, from the DbtrAgt BIC and ChrgBr "SLEV" through the transactions. It saves that document into a MemoryStream and assigns the bytes to emetteur.FichierSEPA. Nothing wraps that assignment in a UbiTransactionScope, so the change probably stays pending or is lost. The CFONB path stores its file on the emitter in a transaction of its own. I'll do the same: open a UbiTransactionScope on emetteur.MainManager around the write and call Commit once FichierSEPA is set. If saving the document throws, the scope is disposed without committing, so no partial file is stored. I could leave persistence to the caller, but a caller may have no open transaction, so matching the CFONB behaviour keeps the two formats consistent.

The test should build a company file from scratch. That means an establishment paying from its main bank account with a French IBAN and BIC, and an employee paid by VIR with 1500 of net pay for January 2024. After generating the payments it should reopen or reread the emitter and check that FichierSEPA is non-empty and holds the expected transfer. That check pins down that the file really is persisted.